The number of levels per chapter is hardcoded as 8 throughout the code: chapter and level-in-chapter calculations, reverse-completion counting, next-level loading, chapter transitions and menu scrolling. Changing chapter size means hunting down every literal. All of these should use one shared value so they always agree.

In this class, the chapter getter divides GetUnlockedLevel() by 8, and the level-in-chapter getter takes it modulo 8 and adds 1. The reverse-completion count walks bits 0 to 7 of the stored levelsCompleted mask. Other files repeat the same 8 for deciding whether to load the next scene or end a chapter, for showing the chapter transition when (levelNumber - 1) is a multiple of 8, and for the extra scroll offset in the level menu. If any one of these drifts, chapter boundaries stop matching. I'll point all of them at ButtonLoader.levelsPerChapter, since the button layout already defines chapter size there and is the natural owner.

The clamp bounds in the scroll code (0 to 8, and the 6 and 14 offsets) describe how the menu scrolls, not chapter size, so I leave them alone. The bitmask loop only works while levelsPerChapter stays within int bit width, which is fine for any realistic value. A test should check that chapter and level-in-chapter indices, and the transition trigger, land on the same boundaries when levelsPerChapter is a value other than 8.